The code that moves pieces along the track reads and writes each piece's pose through single-letter members on ITrackPiece: c() to read the position, A(...) to set it, and a(...) to set the rotation. What each call does is unclear, which makes the straight and curve placement and the per-frame velocity step hard to read and easy to break. I want that placement logic to use the piece's named Position and Direction instead, so it reads plainly. Behaviour must not change: pieces should end up in exactly the same place, with the same rotation and velocity, as today.

Each frame, the update loop records the piece's current location in v using piece.c(). It then calls PlaceOnStraight or PlaceOnCurve with the fractional progress num3. If there is an update context and the piece is moving, it sets velocity with piece.B((piece.c() - v) / elapsed seconds). PlaceOnStraight interpolates between q.StartEdge() and q.EndEdge() with (1f - s) and s, passes that point to r.A(...), picks a Z angle from StartDirection and passes it to r.a(...). PlaceOnCurve chooses offsets num6 and num7 and a Z angle for each StartDirection and EndDirection pair. It calls r.a(...) inside each branch and finally r.A(q.StartEdge() + new Vector3(num6, num7, 0f)). The arithmetic is fine. The problem is only that nothing tells a reader that c and A are the position getter and setter, or that a sets the rotation vector.

I want to swap these for Position, read and assigned, and Direction, assigned. Renaming c, A and a on the interface itself would be wider than I need, and that member is used elsewhere. Adding comments next to the cryptic calls would also help, but comments drift, and named members document themselves. This work stays within this file, so the piece interface should already offer Position with a getter and setter and Direction with a setter. I still need to check that, and confirm that assigning Position does exactly what A(...) does, that reading it returns what c() returns, and that assigning Direction matches a(...). If any of these had side effects, such as marking a transform dirty, the properties must trigger them too, or placement would quietly change.

The velocity step is the subtle part. v has to be captured before placement and compared with the position read afterwards. That only works if the Position getter reflects the assignment made inside PlaceOnStraight or PlaceOnCurve in the same frame. If the getter returned a cached or older value, velocity would come out as zero. I'm leaving piece.B(...) alone, because it has no named counterpart that I'm relying on here. The stopped or no-context branch that zeroes velocity also stays as it is. In PlaceOnStraight, the normalized v is still computed but not used for the pose, and I'm not touching that either.

For every direction pair in PlaceOnCurve, the Direction assignment stays in the same branch and the Position assignment stays last. The order matters only if setting one property affects the other, which is another thing to confirm when checking the property bodies. The numeric constants and the sign in each branch must stay exactly as they are.

A test should place a piece with PlaceOnStraight for each StartDirection at s of 0, 0.5 and 1. It should check that Position lies on the StartEdge-to-EndEdge line and that Direction has the expected Z angle. It should do the same for each PlaceOnCurve branch, comparing against values computed with the current formulas. One more test should advance a moving piece by a known elapsed time and assert that the velocity equals the position change divided by that time.